Loading a content directory by loader name requires callers to build an explicit string array of search patterns, even for a single pattern like "*.xnb". Callers should be able to pass one or more patterns directly as separate arguments, keeping call sites short and readable.

Right now GetDirectory<T>(String nomLoader, String directory, String[] patterns) looks up the loader with GetLoader(nomLoader) and forwards to the other GetDirectory<T> overload. Because the last parameter is a plain array, every caller has to write new String[] { ... } even when passing one pattern. The fix is to mark that parameter params. Callers that already pass arrays keep compiling and get identical behaviour, and new callers can list patterns inline. I am not adding separate single-pattern overloads, since params covers every count.

There are edge cases to think about. A call with no patterns will now compile and pass an empty array, so I need to check what the forwarded overload does with zero patterns. That overload's own signature probably deserves the same treatment, but I still need to look at whether params there would clash with this one in overload resolution. I also need to check that no other overload can become ambiguous with inline string arguments. This file needs ALRIMEX.Library.Base imported. Separately, an unused Graphisme2D.Sprite using comes out of another file. A test should check that a single inline pattern and the equivalent array give the same elements.